When a transfer block's vary variable type is read from the variable type combo, the stored value comes back in upper case (for example BLOCK-VAR). The checks that decide which vary rows get a Find button compare against mixed-case names, so they never match. The Find button should appear for the right variable types.

Right now varyType is set from the cboVarType_var1.Value view property, turned into a string with CxsConverter.ValueToString, and used as is. The stored type is upper case, like BLOCK-VAR. The logic that follows, which decides Find-button visibility for VARYVARIABLE rows shown as a combo, probably compares varyType against mixed-case names, so any branch keyed on the type never fires.

The smallest fix is to normalise varyType once, where it is read, with the existing StrConvMixCase helper. I prefer that to editing every comparison to use upper case or a case-insensitive compare. I still need to check that StrConvMixCase turns hyphenated values like BLOCK-VAR into exactly the spellings the comparisons expect, and that an empty or null value goes through it without failing. A test should set the combo to the upper-case stored value and check that the Find button shows for a VARYVARIABLE combo row.